Random enemy selection can occasionally crash with an index-out-of-range error. This happens both when a wave picks a random enemy type and when an enemy is chosen relative to a level. Selection should always land on a valid entry so waves generate reliably.

In EnemyWaveManager, while building each subgroup, the code picks an enemy by flooring Count times Random.value. Random.value can return exactly 1, and the existing comment already warns about this. At that value the index equals Count, one past the end of availableEnemiesThisWaveThsRany, and the lookup throws. EnemyManager.getEnemyRelativeToLevel uses the same expression on its list and has the same rare failure. I could clamp the result or subtract a tiny epsilon. Using the integer overload of Random.Range with bounds 0 and Count is simpler, because its upper bound is exclusive. It always gives a valid index and makes the warning comment unnecessary, so I delete it.

Both call sites change together. An empty list still fails. Random.Range(0, 0) returns 0, and indexing an empty list throws, just as it did before. How the callers keep these lists non-empty still needs a look. A test should stub or loop the random source and check that every returned index is below Count, including a single-element list.